When a metadata line has a count with no titles, as in "(0)", followed later by a title or label that contains "):", the label end lands far past the count's closing bracket. The label should end at the first ")" after the label, plus a colon if one follows directly, so that parsing stays correct whatever the titles contain.

Right now FindMetadataLabelEnd looks for "):" anywhere from start onward. Only if that fails does it fall back to the first ")". The comment says this order guards against a ")" inside a bookmark title. The ordering is the bug, though. If the line's own count is "(0)" with no colon, and some later title or label contains "):", the search jumps over the real closing bracket and returns an index deep inside unrelated text. The first ")" after the label always closes its count, so that bracket is the only anchor worth trusting.

So I'll find the first ')' from start and return the line length if there is none. I check the next character for ':' only when bracket + 1 is still inside the string, which avoids an out-of-range read when ")" is the last character. If a colon follows, I skip both characters, otherwise just the bracket. The doc comment needs the same correction.

Tests should pin down four cases: "(3): title(x)" returns the index just past "):", "(0)" returns the index past ")", "(0) ... a):" ends at the first ")", and a line with no ")" returns its full length.